The overworld tests check on-screen labels by asking Localization.getString for the expected text, which is the same lookup the game uses. A broken or missing string key therefore still passes. The tests should assert the literal English the player sees, such as "Events", "1 | 7 Missions" and "0 | N Event", so that a wrong or missing translation makes them fail.

Right now the night-world lock label is checked against Localization.getString("txt_event"). The world-info panel lines are built by appending getString("txt_missions1") and getString("txt_event2") to the counts. Because the expected value and the displayed value both come from the same call, the assertion can only confirm that something was copied over. If a key returned an empty string, a key name, or text without its leading space, the test would still pass. I want these assertions to pin the actual English output: "Events" for the locked label, "1 | 7 Missions" for missions, and "0 | " plus the event-challenge count plus " Event" for events. Writing out the leading space matters, because the spacing between number and word probably lives inside the localized string, and that is exactly what a concatenated lookup hides.

I am leaving the "txt_World" world label line as it is. I am also keeping EventChallengeProgress.World_1_Num_Event_Challenges as a computed part of the strings rather than hardcoding a count, since the count is not what these checks are about. Hardcoding English assumes the tests run in the default English locale. That seems a fair assumption, but it is worth a quick look at how the test boot sets the language. Nearby event tests now assert literal track names in the same way, so this keeps the suite consistent.